The energy cost editor asks for the unit carbon emission manager using the enumeration member SupportElementType.UnitCarbonEmission. That member no longer matches the support element type enumeration, so the code does not resolve. The editor needs to look up the carbon emission support manager under the current member name so the carbon emission choice field works again.

When the editor builds the EnergyCost_CarbonEmissionID field, it calls GetMangerForType with SupportElementType.UnitCarbonEmission. It then uses the returned IModelingElementManager to back the choice field created through ChoiceFieldDefinitionFactory.New. The members of SupportElementType are being realigned across the project. Other sites are moving too: PumpDefinition becomes IdahoPumpDefinitionElementManager, UnitDemandLoad becomes UnitDemandLoadElementManager, and a DomainElementType member becomes MinorLossCoefficientElementManager. For carbon emissions, the member to reference is UnitCarbonEmissions. The fix is a one-identifier rename at this call.

I keep the misspelled GetMangerForType and the local name as they are, since renaming them reaches beyond this fix. Before relying on the new member, I still need to check that UnitCarbonEmissions maps to the same integer ID as the old member. If the value shifts, GetMangerForType could quietly return the wrong manager. A test should confirm that the carbon emission choice field offers the unit carbon emission elements.